The URL-protocol handler registered in the registry launches calrezaClient.exe from the user's temp folder. That copy may be missing, stale, or an unrelated file of the same name. Links should open the client that sits in the program's own folder.

Right now the registration reads the "Temp" environment variable and appends \calrezaClient.exe to it. It then writes the command value under shell\open\command as the quoted executable path followed by a quoted "%1". The handler therefore depends on whatever file happens to sit in a folder the program does not control. If "Temp" is unset, the path collapses to a bare \calrezaClient.exe. I want the path built from AppDomain.CurrentDomain.BaseDirectory with Path.Combine instead. BaseDirectory normally ends in a separator, and Path.Combine copes with that. I am not concatenating strings by hand.

That needs System.IO imported. The surrounding quoting stays as it is, so install folders with spaces still pass as one argument, and the comment should describe the new folder.

Something still needs a look: whether the installer and any code that copies the client into temp actually place calrezaClient.exe next to the program. A test should check that the registered default value equals the quoted base-directory path followed by a space and the quoted "%1".